The client resources configuration section marks both the "js" and "css" collections as the default collection. .NET configuration allows only one default collection per element, so the section fails to load or read correctly. Both the JavaScript and CSS groups should be declared as explicitly named child elements and load reliably.

Right now the JavaScript and Css properties each carry a ConfigurationProperty attribute with IsDefaultCollection = true. That flag means "the items of this collection sit directly under the parent element without a wrapping tag". Only one property can sensibly play that role. With two of them, the runtime probably either rejects the section or routes child items ambiguously. Since the two collections share the ClientResourceGroupCollection type, their items would be indistinguishable anyway.

I could keep one of them as the default, but that makes the markup lopsided and surprising. I'll drop the flag from both, so each is reached through its own "js" or "css" element. Any config files or samples that list groups directly under the section need a look, and probably need wrapping in those elements. A test should load a section with both js and css blocks and check that each property returns its own groups and not the other's.